After a Sicoob (API v3) boleto is registered, its information screen does not show the linha digitável, or shows stale data, because the boleto's saved data is never brought up to date after registration. The stored record for the boleto should reflect its registered state so the screen shows the full linha digitável.

Today the Sicoob V3 registration path checks the HTTP status and deserializes the result. It then builds the RetornoRegistroPadrao, calling GravarPdf inline while filling PdfBoleto. Nothing rewrites the per-boleto text file kept under PathArquivoIni, in the BoletosIni folder, named "Boleto" plus NumeroDocumento. The information screen probably reads from that file, so it keeps showing what was written before registration. My guess is that the titulo object, possibly after GravarPdf has worked with it, holds the data the screen needs. That still needs a check.

I will call GravarPdf first and keep its result in a local. After that I overwrite the file with the titulo serialized through Newtonsoft, then return the same values as before, using the stored pdf. That ordering means any change GravarPdf makes to titulo is captured. I only rewrite the file when it already exists, so registration does not create files for boletos that never had one. A test should register a Sicoob boleto, open its information screen, and assert the "Linha digitável" entry is the full 47 characters.